The German order flow needs a second step whose order button opens the same shop page as FrmOrder3, without keeping a second copy of the program-to-product table. Also, the CD-cover program probably opens no shop page at all, so its users cannot order.

Today FrmOrder3's ButtonOrder_Click holds the whole Select Case on sf.ProgrammName. Each case calls Process.Start with that program's shop URL, and any name that does not match exactly opens nothing, as the comment says. The CD case is written as "SF-CD Hülle", with a space. The program name is probably set elsewhere without the space, so the CD program falls through silently. I still need to confirm where sf.ProgrammName is assigned.

FrmOrder2 needs the same mapping. Copying the Select Case would leave two tables to drift apart, so I'll move the body into a Public Shared sub on FrmOrder3. The button handler and FrmOrder2 both call it. It can be Shared because it reads only sf and uses no form state. An unknown name still opens nothing. A test should check that each program name opens its product id, that "SF-CDHülle" now opens its page, and that both forms' order buttons open the same page.